The command code in AppCommand calls several helpers without naming where they come from: ToInteger, CheckAdd and Clockwise. The helpers are being regrouped into separate modules, such as the point helpers in SupExtPoint3d. Once that happens, these unqualified calls either fail to resolve or become ambiguous. I want these call sites to keep working with the same behaviour as today. That means reading tag numbers, collecting table names, testing arc direction, reading station precision and choosing the colour for spot elevations. I also want each call to make clear which module supplies the helper.

Today AppCommand calls ToInteger, CheckAdd and Clockwise as bare names and relies on them resolving from a module in scope. The places are these. The tag number is read from TagAtt.Substring(1), so "C12" gives 12. CheckAdd collects the attached table names into TblLst. Clockwise on a three-point list of MidPnt, EndPnt and CrvCen decides whether the arc centre is offset by subtracting CrvFac from AglMid or by adding it. ToInteger reads the station precision from FltWrd(1). ToInteger also reads the three entries of ColArr that colour the block by the sign of ElevAtP.

The helpers are moving into dedicated modules. SupExtPoint3d now exposes Clockwise as an extension on List(Of Point3d), and the other helpers probably live in GenStrings, since SupExtPoint3d already calls GenStrings.IsInvalid. With several modules now in play, a bare name can stop resolving, or it can pick up a same-named function from another module. I qualify each call with its module: GenStrings.ToInteger, GenStrings.CheckAdd and SupExtPoint3d.Clockwise. Clockwise is an extension, so I could write PntLst.Clockwise() instead. I prefer the explicit module form because it matches how ToStringXYZ is already called here, and it reads the same as the GenStrings calls. Adding an Imports line would make ambiguity more likely, not less.

Behaviour should not change as long as the moved helpers keep their semantics. The new Clockwise returns True when the signed area is below zero. I still need to check that the old version agreed for collinear or degenerate lists, where the area is exactly zero. If it did not, the arc centre flips to the other side. For GenStrings.ToInteger I need to confirm how it handles non-numeric or empty input, such as a tag of one character or a short ColArr, so it matches the old function. Other call sites in this file or elsewhere that still use the bare names need a look as well. The build will expose them.

A test should pin down a few cases. A tag like "C12" maps to 12. Duplicate table names are added only once. A known clockwise triple of points and a known counter-clockwise triple each place the arc centre on the expected side. ElevAtP below zero, equal to zero and above zero each select ColArr(0), ColArr(1) and ColArr(2) respectively.